When a saved file is opened, the loop that walks its parent entries keeps a flag that reads as "this is the first parent", yet it means the opposite. It starts false and becomes true once the first parent has been handled. Anyone reading the loading code can misread which parent gets shown. Rename the flag so its name matches what it tracks, without changing how the file loads.

In the open-file handler, bIsFirstParent starts false. Each parent node in the loop checks !bIsFirstParent to decide three things: whether to call ParentHide and set msCurrentParent, whether to call LoadChild and count children, and whether to assign bLinkParent.ChildCount. Only after that is it set to true. So the value is true once a first parent has been processed, which is the reverse of what "is first parent" says. The comment about only the first parent being displayed agrees with the behaviour, so the logic is right and only the name is wrong.

I'm renaming it to bHasFirstParent. It is true exactly when the first parent is already in place, so the !bHasFirstParent checks read naturally. Flipping the value so the old name fits would mean inverting every condition and the assignment, for no gain and with more room for mistakes. The variable is local to this handler, so renaming its declaration, its three checks and its final assignment covers it. Nothing else should need to change, and behaviour is the same: only the first parent and its children get loaded and displayed.